The serializer for PBAllianceBossReplayMessage.PBResponse, along with several sibling serializers in the rpc namespace, refers to names that do not match what the rest of the project uses. The playback types are referenced under VALRORIO.Data instead of the namespace they actually live in, LBE.Data. The varint wire type is spelled differently from elsewhere. The subtype-check helper is reached through a different qualification. As long as these references disagree with the real names, the serializers cannot compile. They should build against the project's actual types and keep writing and reading exactly the same bytes as before.

Right now the Write method checks that the value's runtime type is exactly PBAllianceBossReplayMessage.PBResponse and otherwise calls ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype. It then writes bossHp, dps, isKilled, bossGid, totalDps, score, warTime and queueSize, each under a varint field header spelled WireType.Varint. The playback field is written as a sub-item through VALRORIO.Data.PlaybackDataSerializer. The Read path mirrors this. It pulls the existing value.playback, reads it through the same VALRORIO serializer inside StartSubItem/EndSubItem, and assigns the result back when it is non-null.

The problem is naming, not logic. The playback types belong to LBE.Data, and the other serializers changing alongside this one reference global::LBE.Data.PlaybackData and global::LBE.Data.PlaybackDataSerializer. The wire-type member this project's protobuf runtime exposes is probably Variant. The PBInstanceFightMessage serializer already writes WireType.Variant in code I am not touching, so that spelling is what the codebase compiles against.

The subtype helper follows the same pattern as the sibling files: every one of them moves to a bare TypeModel.ThrowUnexpectedSubtype. I still need to look at whether this file's using directives bring TypeModel into scope. If they don't, the bare name won't resolve, and I'd have to add the import rather than fall back to the old qualification.

I'm choosing to rename the references in place rather than adding aliases or a shim. One alternative would be a using alias mapping VALRORIO onto LBE. Another would be an extension constant named Varint. Either would leave two names for one thing, spread across files that already disagree. Using the real names everywhere keeps this file consistent with its siblings and with whatever generates or maintains them.

The wire format must not change. Renaming Varint to Variant only changes how the enum member is spelled, assuming Variant is the varint wire type in this runtime, which its use for WriteInt32 elsewhere strongly suggests. Several things stay exactly as they are:
- the field numbers, 1 through 4 and 6 through 9
- the WriteInt32 and WriteBoolean calls
- the sub-item token handling for playback
- the null checks

The Read path also keeps its behavior of merging into the existing playback instance and only overwriting it on a non-null result. Field 5 sits between the hunks; I should confirm it doesn't reference the old namespace or spelling too.

Beyond this file, every serializer that mentions VALRORIO.Data, WireType.Varint or the fully qualified TypeModel path needs the same treatment. I can see this in the PBInstancePrepareMessage, PBInstanceFightMessage, PBEnlargeCityFightMessage and PBForwardBattleBetMessage serializers. The last of these also changes its PBCommonRequest/PBCommonResponse casts from the global namespace to rpc, which is the same kind of mismatch. A project-wide search for VALRORIO and Varint afterwards will tell me whether anything is left.

For tests, the first bar is a clean compile. After that, a round-trip test should populate every field of PBAllianceBossReplayMessage.PBResponse, including a non-null playback. It should serialize the message, deserialize it, and assert that all values match. Comparing the serialized bytes against a known-good encoding would pin down that the varint headers and sub-item framing are unchanged. A second case with playback left null should show that the field is skipped and that reading leaves it null.